In the power-supply logging tool, the buttons in the "Setting" group all have the same blue text. Output On, Output Off and Alarm Clear cannot be told apart at a glance, and that is risky on a live supply. The Set Voltage and Set Current buttons use a condensed bold font that does not match the rest of the form. The serial command history list uses a slightly smaller font than the surrounding text, which makes it harder to read. Please give On and Off/Alarm Clear their own colours, make the set buttons look consistent, and make the history easier to read.

Right now every button in the "Setting" group box has ForeColor set to Color.MediumBlue. That covers GO_SetOn_bt, GO_SetOff_bt, GO_Set_AlmClr_bt, GO_SetVolt_bt and GO_SetCurr_bt. GO_SetOn_bt and GO_SetOff_bt sit side by side at (110, 82) and (178, 82), each 62 by 28. They look the same, so the only thing that separates them is their text. An operator switching a supply output on and off should not have to read the label to know which one is which.

I want the colours to carry meaning. GO_SetOn_bt gets Color.Green and GO_SetOff_bt gets Color.Red. GO_Set_AlmClr_bt, just below at (110, 116), also gets Color.Red, because clearing an alarm changes the supply's state and belongs with the caution actions. I keep the colour in the designer initialization rather than setting it at runtime in the click handlers. These are fixed visual cues, not state indicators, and putting them in the initializer keeps them in the one place that sets the rest of each control's look. If other code changes these ForeColors later, say to show output state, that is worth a look, but nothing here suggests it does.

GO_SetVolt_bt and GO_SetCurr_bt currently use "Arial Narrow" 11.25F Bold, the same font as the On/Off buttons. That heavy condensed font suits the short On/Off captions. The two set buttons are more routine actions, and they read better in plain "Arial" 9.75F Regular, which should sit closer to the group's ordinary labels such as GO_SetCurr_lbl ("Current [A]"). I leave their ForeColor at MediumBlue so they stay visually apart from the red and green buttons. I also leave the On/Off fonts bold narrow so those two still stand out. I am not changing their sizes or locations. I still need to check at run time that the captions fit at the new font, since the button sizes for the set buttons sit outside the lines I'm touching.

The serial command history list, GO_Scom_History_lst, uses "ＭＳ ゴシック" at 9F with GdiCharSet 128. I raise the size to 9.75F and keep the same face and charset, so any Japanese text and the monospaced columns still render the same way, just larger. The list's location at (10, 130) stays as it is. The larger font gives a taller item height, so fewer lines will fit in the control. That is acceptable, but I should check that the last visible entry is not clipped awkwardly. Whether IntegralHeight matters depends on settings I'll confirm in the designer.

No event handlers change. Each Click += wiring for GO_SetOn_bt, GO_SetOff_bt and GO_Scom_Send_bt stays the same, so behaviour is untouched. This is purely cosmetic, and I'm confining it to the designer file. No other file needs to change, unless somewhere else resets these fonts or colours, which I'll check with a quick search for the control names.

A test here is mostly a UI check. After InitializeComponent, GO_SetOn_bt.ForeColor should be Green, and GO_SetOff_bt.ForeColor and GO_Set_AlmClr_bt.ForeColor should be Red. GO_SetVolt_bt and GO_SetCurr_bt should report Font.Name "Arial", Size 9.75 and no Bold. GO_Scom_History_lst.Font.Size should be 9.75. Beyond that, I'll eyeball the form at normal DPI to confirm no caption is truncated.